Deleting a user group leaves the membership grid inconsistent. The group and its column disappear, but each client's membership flags stay as they were. Later columns end up showing and editing the wrong group's checkbox. After a delete, every remaining column must still match its own group.

Right now the delete handler removes the group from usergroups at the selected index and removes the grid column at that index + 3, skipping the fixed columns. It never touches the data. Each Client2 row still has the deleted group's entry in Memships. The columns after the removed one keep their old bindings, which probably use the original index. So column j + 3 now sits next to group j but is bound to Memships[j + 1], or to an entry that is out of step with the group list.

I'll keep the invariant that group j maps to column j + 3 and to Memships[j]. To do that, I drop index r from every row's Memships array. Then I rebind each remaining DataGridCheckBoxColumn from r onward to "Memships[j]". Rebinding is simpler than keeping stale indices plus an offset. Replacing the arrays doesn't probably notify the grid, so I reset ItemsSource to force a refresh. A test should delete a middle group and check that the later columns show the right flags, and also cover deleting the last group.